Across the BlueNote controls, dialogs and document code, boolean values are compared against literals. Examples are `x == true` and `x == false`, and ternaries of the form `(cond) ? true : false`. The code behaves correctly. These comparisons just add noise and make simple conditions harder to read, and analyzers flag them. I'd like this cleaned up in the editable list control first, and the same style applied to the other spots that do this. Use the plain boolean expression, or its negation, wherever such a comparison or ternary appears. Behaviour must stay exactly the same.

In the editable list control, `_PerformEvent` invokes the handler and then returns `(args.Cancel == true)`. The callers for move up, move down, edit, add and remove each test the result with `== true` before returning early. Edit and add also check `(args.Cancel == true) || (args.Item == null)` afterwards. I can drop these literal comparisons without changing meaning only if `Cancel` and the return value are plain `bool` and not `bool?`. `_PerformEvent` already returns a value that callers treat as a boolean, so returning `args.Cancel` directly probably compiles only because `Cancel` is a non-nullable bool. I still need to confirm this in `EditableListEventArgs`. If it turned out to be nullable, `== true` would be doing real work by mapping null to false, and I would have to keep it.

I'm simplifying the expressions rather than adding helpers or restructuring the early returns, because this is a readability pass and nothing else should move. The redundant second `args.Cancel` check in edit and add stays as it is, just simplified. Merging it into the first check would change the structure for no gain. The same style applies to the other files. The kernel grid checks `mark`. The morphology dialog passes `_mapType == MapType.Square` instead of a ternary that yields true or false. The document form handles `_discard`, `innewdoc`, `keephist` and `IsGray8b`. Each of those `== false` checks becomes a `!` negation, and I have to watch operator precedence there. Because `!this.Image.IsGray8b` binds tighter than `&&`, the combined condition keeps its meaning.

Nothing should change for users. Existing tests are enough, or a simple check that a handler setting `Cancel` still stops the move, edit, add and remove actions. Also worth checking: with a handler that leaves `Cancel` unset, the list still updates, and a null `Item` still leaves it untouched.